The generated Ebx classes such as CustomizableObjectReaperData reference their metadata attributes (class meta, Guid, Hash, field meta, field index) by hard-coded global-namespace names. The real attribute types live in the FrostySdk attributes namespace, so these classes cannot pick them up. The classes should use the FrostySdk attributes, with no change to the metadata values.

Right now every class and property attribute in this file is spelled with a `global::` prefix, as in `global::EbxClassMetaAttribute` and `global::HashAttribute`. That prefix skips any using alias and binds to a top-level type. One file already declares aliases for these names, but they point back at `global::` too. I want the attributes to come from `FrostySdk.Attributes`. So I point those aliases at `global::FrostySdk.Attributes.*` and drop the `global::` prefix on each attribute use. That way the name goes through the alias and not around it. The same edit has to reach the sibling Viewer, Spawner and Ecs classes. In the Spawner I also trim `Sdk.PointerRef` to `PointerRef`.

Changing the aliases alone would do nothing, because the `global::` form ignores them. Every use site has to change. Files that get these names from somewhere other than that alias file still need a look, to confirm the bare names resolve the way I expect. `InstanceGuidAttribute` stays as it is. Every argument stays the same: hashes, offsets, alignment and field indices. A test should confirm that reflection on CustomizableObjectReaperData finds the FrostySdk attribute types, and that CObjHandle still reports offset 32 and index 1.